When several invoices are merged and a line with the same warehouse, product and unit already exists, the combined line's quantity grows but its total price stays at the first invoice's value. The document total is correct, so the lines no longer add up to it. Merged lines should carry the summed price.

In the merge loop, each incoming item from tInvoiceData is matched against the lines already in myInvoiceData. A new key appends the whole line. For a known key, the else branch adds the item's Few to InvoiceItem[k].Few, and it also grows the document's TotalProduct and TotalPrice. The line's own TotalPrice is never touched. So after merging, the document TotalPrice includes the later invoice's amount, but the line that absorbed it still shows only the first invoice's price.

My fix is to add the incoming item's TotalPrice to InvoiceItem[k].TotalPrice in that same branch, next to the Few increment. I also update the comment so it says that known keys accumulate both values. Any unit price on the line probably stays as it was, which seems right as long as the merged invoices share a price. If they differ, the result still needs a look. A test should merge two invoices that share a key and check that the line's Few and TotalPrice are both the sums, and that the line totals equal the document TotalPrice.